The IPO report and subscription status enums have had members renamed elsewhere in the project, and this control still refers to the old names, so it no longer builds. The status text shown to users (已申报, 未申报, 认购资金不足额, 认购资金足额) must stay exactly as it is now.

This control turns two enum values into Chinese display strings. One switch is on IPOReportStatus and maps Reported and Unreported. The other is on ApplyingNewStockIPOResult.IpoStatus and maps InsufficientSubscription, SufficientSubscription and Unprocessed. Any other value falls to the default branch, which the comment says shows as a dash. The enums now use NotReported, CashShort and CashOk in place of the old names. That leaves these case labels pointing at members that no longer exist, and the file fails to compile.

The fix is only to point the case labels at the new members and keep every returned string the same. I am not adding aliases back onto the enums, since that would keep two names for one value. Reported and Unprocessed look unchanged, but I should confirm that. I also want to check that each renamed member kept its meaning and its numeric value. If a value moved, a wrong but still compiling mapping could show the opposite text, or fall to the dash. Other files that switch on these enums probably need the same update. A test should feed each enum member to the control and assert the exact string it returns, including the dash for a value that is not mapped.